The language checks across the settings forms refer to the Chinese entries of Common._Language by many different names: CHINESE/FANTI here, and Chinese, Taiwan, zh_CN, TW, 中文 and 繁体 elsewhere. The forms should all agree on one naming for simplified and traditional Chinese, so that each form localizes correctly and consistently.

In Frm_GOVAVR, Linguister tests Language against Common._Language.CHINESE for the simplified captions and against Common._Language.FANTI for the traditional captions ("技術員" and the like). Any other value falls back to English. The other forms use their own spellings for the same two cases. Frm_ReLoad uses Chinese/Taiwan, Frm_LoadCtrl uses zh_CN/zh_TW, Frm_Sensor and InPW2 use 中文/繁体, and so on. These names can all be valid members of one enum only if it defines each of them. So either the code fails to build, or, if they are members with different values, some forms quietly never match and always show English.

I'll settle on one pair, 简体中文 and 繁体中文, and use it in every Linguister and getContent that branches on language. I'm not adding aliases. That keeps each comparison a plain enum check. The English fallback in the Else branch stays as it is. The _Language declaration in Common probably needs to define exactly these members, and I still need to check that. I also need to search for other comparisons that use the old names. A test should set each language and confirm that this form shows the matching captions, with English for any other value.